The PTR analyzer does not recognize statement keywords as boundaries between xpaths. In text such as "PRINT Amount PRINT Purpose", or "IF Borrower THEN PRINT Amount ENDIF", the names around keywords like IF, THEN, PRINT, ENDIF and INCLUDE are not resolved as separate paths from the starting context. ITERATE also does not make the iterated nodes the context of its body. The result is wrong validation messages and wrong xpath contexts. Each statement keyword should end the current xpath and reset the context. Inside ITERATE … ENDITERATE, names should resolve against the iterated nodes, and after ENDITERATE they should resolve against the outer context again.

The token switch in AnalyzeInternal handles operators, names and literals. It has no case for the statement keywords: IF_UPPER, THEN_UPPER, ELSE_UPPER, ELSEIF, ENDIF, PRINT, PRINTFORMAT, PRINTMETADATA, ITERATE, ENDITERATE, CHECKBOX, SELECT, INCLUDE, RETURN_UPPER, DOCSEQUENCE and DOCSEQUENCETOTAL. Probably these fall through without touching contextNodes, so a name after a keyword keeps building on the previous path instead of starting from the original context. ITERATE has no scoping at all, so "Name" inside an ITERATE Borrower body is checked against /Loan rather than the Borrower nodes.

I'll add one case for all of these keywords. A nested span is one whose startingTokenType is neither -1 nor ENDITERATE, such as the xpath following ITERATE. When such a span meets a keyword, it steps mTokenIndex back and completes, so the caller sees the keyword. In an ITERATE body, the matching ENDITERATE closes the body. For ITERATE itself, I analyze the following xpath with startingTokenType ITERATE on CopyContextList(originalContextNodes). I then feed its returned nodes as the context of a body run whose startingTokenType is ENDITERATE. Nested ITERATEs work because a body run also handles ITERATE. For any other keyword, and after an ITERATE block, I clear enumerationCacheNodes, restore contextNodes to originalContextNodes and set considerIgnoringContext. This reuses the existing recursion rather than adding a separate statement parser.

A test should cover several cases. "IF Borrower THEN PRINT Amount ENDIF" should give no messages. "PRINT Amount PRINT Purpose" should yield the context /Loan/Purpose. An ITERATE over Borrower with "@Age, Name" in the body should raise nothing and leave /Loan/Amount as the context afterwards. Finally, "Name" after ENDITERATE should be reported as invalid, which shows the body's scope ends there.